The screen tests sometimes take down the whole test run. A screen's load or save starts as fire-and-forget work, the same way the window runs it, and a test can finish and dispose the app while that work is still going. The work then hits a disposed host, database or server, and because nothing awaits it, its exception ends the run instead of failing one test. Disposal should wait until the screens' pending loads and saves are done. The tests should keep working as they do today, without adding waits to each of them.

In the app harness, the constructor now installs a synchronization context that stands in for the window's dispatcher. It counts the async void operations that start under it and have not yet completed. DisposeAsync waits until that count reaches zero before it stops the host, disposes the server and deletes the temp directory. That only helps if the context is still current on the test's thread when the test opens screens and runs their commands. An async void method reports OperationStarted and OperationCompleted to whatever context is current when it begins.

In this file, every test gets its app through the LoggedIn helper, which is declared async Task and awaited at each call site. It builds the DesktopApp, so the context is set inside LoggedIn's body. When an async method returns, the runtime restores the synchronization context the caller had, so the test would come back from await LoggedIn() with its original context. Commands such as ShowControllerItemCreationCommand, or a screen's load triggered afterwards, would then start outside the counting context. The wait in DisposeAsync would see nothing running and let teardown race the screen work, which is exactly the failure I want to stop.

So LoggedIn becomes a plain synchronous method returning the tuple, and the call sites drop the await. The helper probably has no real awaiting to do, since its job is to seed the login and open the main window model. Whether anything in its body still awaits needs a check. If something does, it has to become synchronous or move into the tests, because any await inside LoggedIn would bring back the same restore on return. The alternative of setting the context again in each test after LoggedIn returns would work, but it spreads the same line across every test and is easy to forget in new ones. Keeping the helper synchronous keeps the setup in one place.

The tests themselves stay async, because they still await repository calls, terminals and `await using` disposal. Only the helper changes shape. There are a few edge cases. The sensor test calls LoggedIn inside a try block after setting an environment variable, and it gets the same treatment. Continuations posted to the context run on the thread pool with the context set again, so a screen's work that awaits and resumes is still counted until its async void method completes. Tests outside this file that construct DesktopApp directly, or build it through their own async helper, would hit the same problem and probably need the same look.

One caveat is that the context stays installed on the test thread after the test ends, unless something resets it. xUnit runs each test's body under its own context, so this probably does not leak into later tests, but it is worth confirming. The wait also relies on every screen load and save eventually finishing. One that hangs would make disposal hang rather than crash, which is a better failure but should be visible.

A test for this should pin down that a screen command started just before the test ends does not outlive the app. For example, a test that triggers a save or load and then disposes at once should complete without an unobserved exception ending the run. The existing screen tests should pass unchanged apart from the dropped awaits.